The platform grid code in the palette carries clutter that makes it harder to read and review. Return values from the platform data calls are cast to int even where they are already integers, then cast again to the permissions enum. A grid cell is cast to the type it already has. The combo box cell for the road type sits in a variable whose name suggests a text button cell. I want this tidied so the code states what it means, with no change to grid behaviour, permissions handling or write results.

Right now the platform grid code loops over the platforms with an iterator. For each one it reads a permissions value by casting the result of `iter.getDato(dato)` first to int and then to `DatoMgd.RES`. It does the same double cast on `_readOnlyDato` before masking it against the permissions to decide whether a row is read-only. In the cell-edit handler, each write goes through `piatt.setDato(dato, 1)` or `piatt.getNorma().setDato(...)`, and every result is cast to int before the `& 1` success check. That assignment is already an int variable, so `setDato` probably returns int, which makes the cast noise. In case 2, the code reads the "Tipo" cell through `Rows[e.RowIndex].Cells["Tipo"]` and casts it to `DataGridViewCell`, which is the type that indexer already returns.

The trouble is readability, not behaviour. Stacked casts suggest a conversion is happening where none is needed. That hides the real types: the permission flags are a `DatoMgd.RES` enum and the write results are plain ints. In case 1 the combo box cell sits in a variable named `textButtonCell`, which misleads anyone reading it, because the cell is a `DataGridViewComboBoxCell` holding the road types that were filled from `listaTipi`. I'll rename it to `tipoCell`, after the column it belongs to.

I'm going with plain removal and renaming rather than anything bigger. I won't wrap the `& 1` success checks in a helper or change how `RES` is compared with `> 0`. Either of those would alter structure and make review harder. Casting straight to `DatoMgd.RES` stays legal if `getDato` returns an integral type, and dropping the intermediate int keeps the same value. I still need to confirm what `getDato` and `_readOnlyDato` actually are. If either is an object or a boxed value, the intermediate cast is doing real unboxing work and must stay. The `(string)cell.Value` and `(string)tempCell.Value` casts are needed because `Value` is an object, so they stay. The `(DatoMgd)listaTipi[index]` casts stay too.

The same tidy-up fits the neighbouring files. There, `dato.intero` is passed through `Convert.ToInt32` even though it is used as an int. A settings field and its local variables carry "Ini" in their names while pointing at an XML file read through the `Xml` settings class. A string is also cast to `String` before comparing it with the empty string. Renaming those to "Xml" and dropping the redundant conversions keeps the whole palette consistent. The file name string itself, "paletteSettings.xml", does not change, so saved settings still load. I'll also check that nothing else refers to the old field name.

There is no new behaviour to test, so the main check is that everything compiles and acts the same. A test or a manual pass should confirm a few things. Rows whose permissions include the read-only flag still become read-only and get their cell colouring. A successful `setDato` on the progressive or the road type still refreshes the grid. A failed base-type check in case 2 still skips writing the custom type string, while a success still enables `buttonApplica`. The collapsible section flags should still save to and load from the same settings file.